Solving a roof over an outline gives the wrong result. Eaves lines, which a host typically passes for a plain outline, get no roof plane. Where a face has already been solved, the wrong part of each intersection line is kept. A simple outline with a pitch should give the expected hipped faces.

Right now the roof-line loop in PlaneSolver skips every line whose RoofLineType is not Normal. Only Normal lines get a plane, though every line still goes into the outline and the seed points. Eaves are the lines that should carry a pitched plane, so an outline made of eaves lines yields no planes at all. A host like the example never sets RoofLineType and describes its lines as eaves at the default pitch. So Eaves is probably the enum's default value, and such a host currently ends up with no faces. The fix is to test for Eaves instead of Normal.

The second fault is in trimming against a solved face. The call passes TrimModeEnum.Exclude, which keeps the pieces outside face.SolvedFace's outline. Its comment says the same, but the parts that belong to the face lie within it. Both modes keep pieces running along the outline's edges, so Exclude still lets some edge pieces through and can hide the error. I'll switch to Inside and fix the comment. linesForResolver stays as the output buffer that is cleared after each segment. A test should solve a clockwise rectangle at a fixed pitch and check that four faces come back, with hips and ridge inside the outline.